Game-state checks across the project compare against different names for the same "player is in the room" state: Waiting here, and Game, Free, GameStart or GameState.Room elsewhere. The debug menu should open, and offer its edit pages, whenever the player is in the room.

Today the debugger gates two things on CurrentGameStates.Waiting. The first is whether the edit pages are offered; delete and close stay available in every state. The second is whether the "Debug Menu" button does anything, together with Finished. Other classes now standardise on GameStateManager.CurrentGameStates.Room as the in-room state: characters, rubbish, input, shop and room UI. So Waiting is probably no longer the state the game sits in while the player is in the room. If it is, the menu is dead except in Finished. I am switching both comparisons to Room rather than adding Room alongside Waiting, because keeping a second name for the same state is exactly the inconsistency being removed.

The Finished branch stays as it is. The nearby comments still say "Waiting" and need a look so they match the new check. A test should enter the Room state and confirm two things: the Debug Menu button opens, and the edit pages appear. It should also confirm that Finished still opens the menu, and that other states leave the button inert.